The AICar steering code keeps the car-local position of its target in a field called `vec3`. The name says nothing about what the vector holds, so the heading logic is hard to read and review. Give it a name that says what it is, and keep the driving behaviour exactly as it is now.

When the car is not a ghost, the movement code converts `targetPosition` into the car's local space with `transform.InverseTransformPoint` and stores the result in the field `vec3`. It then branches on `vec3.z >= 0`. If the target is ahead, the car moves forward and rotates by `Mathf.Atan(vec3.x / vec3.z)` times `steerSpeed` times `Time.deltaTime`. Otherwise it moves forward and turns at the full rate in the direction of `Mathf.Sign(vec3.x)`. The comment above this code already talks about heading error and the target's side, but the identifier `vec3` hides that the vector is the target in local coordinates. I will rename it to `localTarget` everywhere it is used.

I am keeping it a field rather than turning it into a local variable. Something else in the class could still read it, which I need to check. Making it local would also change the scope, and this pass is only about names.

This is a pure rename, so the branches, the z = 0 edge case (which is inside the atan branch) and the arithmetic all stay the same. Existing behaviour tests should pass unchanged. I will search for any other references to `vec3` in this class before finishing.